The Combo CAN configuration form no longer builds against the current data and XML libraries. Those libraries now use different names for the EDW types, the thermometer and rotation modes, the input descriptors and states, and some namespaces. The form still uses the old names. The status bar lookups probably also use item names that the strip no longer defines. As a result, reading and saving Combo CAN settings, and showing device version information, is broken. The form must compile again, write the same settings through the current names, and fill the status bar correctly.

The form turns control state into the device model. The EDW section picks a type from `edwImpulsCombo` and the radio buttons. Index 6 writes `EdwType.Wave`. Both the `edwHL` branch, used when the index is above 6, and the `edwCar` branch write `EdwType.Car`. The config section maps `comboTerm` indices 0 to 2 onto `ComboTermDescriptor.Off/Auto/Oriental` and `comboRotateType` onto `Manual/OdoMeter/PolesCounter`. The inputs section calls `EntriesData.Set` with descriptors `MainPower_24V`, `InternalBattery`, `Engine_IN` and `Siren_IN`, and with states `NO`, `NC`, `P1` and `NonAlarm`. The version routine indexes `status_strip.Items` by keys such as `tsStatusLabel_deviceVersion` and `tsStatusLabel_SerialNumber`.

The cause is that the shared enums have been renamed underneath this form. The sibling partial class of `ComboCanFrame` already reads entries with `EntryStateEnum.SigOn` and `SigOff`. Another file compares fuel sources against `ComboFuelDataSourceDescriptor.CAN1` and assigns `Analog1`. So the old members this form uses no longer exist, and it is the part left behind. The string keys for the status strip will not fail at compile time. If the strip items are now named `hard`, `soft`, `vsoft`, `loader`, `date`, `connection` and `sn`, which is probably the case, `Items[...]` returns null and the first `.Text` assignment throws. Two `using` directives, for the printing and export-data namespaces, appear to be unused here, so I drop them. I still need to confirm that nothing in this file needs them.

I map each old member to its new counterpart one to one and keep the branching exactly as it is. Wave becomes CHL and Car becomes CAN. Off, Auto and Oriental become ComboTermDisabled, ComboTermBasic and ComboTermExtended. Manual, OdoMeter and PolesCounter become Disabled, IntegralRelative and DifferentialRelative. MainPower_24V becomes DCMeasure, Engine_IN becomes Engine and Siren_IN becomes Siren. NO becomes SigOn, NC becomes SigOff and P1 becomes TimerOn. I could add aliases or obsolete members back into the enums, but that would keep two vocabularies alive across the project. The sibling files are already moving to the new names.

The `NonAlarm` to `Alarm` rename needs a closer look before I commit to it. The code writes `!chb_alarm...Checked`, and the comment says the flag is stored inverted as NonAlarm. Before I keep the negation, I need to check in the enum definition and in the matching read path whether `Alarm` is the same bit with the same sense. If the sense changed, the negation has to go, both here and where the form loads these values. The comment should then be brought in line with the answer.

Several edge cases stay as they are: an index outside 0 to 2 leaves `ComboTerm` and `ComboRotateType` unchanged; the NonAlarm write is skipped when the NO (now SigOn) box is checked, except for the siren; `Substring(0, 10)` on the release date throws on short text; a serial number of zero is drawn bold and red on green. The `edwCar` path still dereferences `SelectedItem` on both combos. I leave all of these alone and rename only.

Tests should pin down several things. Each `comboTerm` and `comboRotateType` index must produce the intended new enum member, and out-of-range indices must leave the previous value. Index 6 must yield "CHL", and both the HL and car branches must yield "CAN". For every input checkbox, saving and then loading through the sibling reader must give back the same checkbox state, and the alarm flag in particular must survive this round trip. Filling the status bar against a real strip must not throw, and each label must get the expected text and the serial number colour.